The step-check condition object holds nothing. Its long constructor takes the parallel ranges, current and voltage ranges, aux settings, system settings, reset and start flags, device type, device and the adapter, bus-index and aux-CAN maps, and then throws them all away. Code that checks a step list, such as range checks on current and voltage, has no way to read back the limits the caller passed. The object should keep every value the callers give, in their argument order, so step checking can judge steps against the real channel and device settings.

Right now the condition class has an empty constructor and a second constructor with fifteen positional parameters named p0 to p14 and an empty body, so it keeps no state at all. The callers do pass meaningful values: the parallel range list, the current range as a float, the voltage range as an int, whether aux channels exist, the aux voltage and temperature ranges, the SystemSet, a step-reset flag, the device type, the Device, three mapping lists and a start flag, plus an optional trailing object. The new tests build one of these with a current range and a voltage range and expect CheckStep to flag a step whose current or cutoff voltage goes over it. That cannot work while the object drops what it is given.

I will store each argument in a public field whose name says what it is, and I will give the parameters real names. I am keeping the argument order exactly as the callers use it and not reordering anything, because the callers are positional and a swap between the two int aux ranges would compile without complaint. I am using plain public fields, not properties, to match the other model classes nearby, such as Step with its public SN, WholePrt and Scale. The trailing object parameter stays optional and defaults as before, so existing calls still compile.

For edge cases, callers may pass null for the lists. The test helper passes null for SystemSet, the device and all three maps. I will turn a null parallel-range list into an empty list, since a range check probably enumerates it, for example when picking a range. The other references stay as given, so any consumer has to null-check them. The parameterless constructor still leaves ListParalRange non-null through its field initializer. A test should build the object with distinct values and confirm each field holds the matching argument, and it should cover the null range list too. CheckStep in the step model still needs a look to be sure it reads these fields.